In the achievements code, the local that holds the stored "isSpecial" preference is named "isS". The name is cryptic and makes the special-mode check hard to follow. It should be renamed so the variable's purpose is obvious, and behaviour must stay exactly as it is.

In AchievementsManager the local isS starts as "No". It is overwritten with the stored string when PlayerPrefs has the prefixed "isSpecial" key, and isTank is set only when the value equals "Yes". Nothing about that is wrong. The issue is readability: a reader has to trace the PlayerPrefs call to learn what isS means. I'm renaming it to isSpecial so it matches both the key it reads and the existing comment, which already calls it isSpecial. The default, the HasKey guard and the "Yes" comparison stay exactly as they are.

The same clean-up applies in LeaderboardsManager. There, yh counts the rows drawn on the current page and sets each row's vertical offset, so I'm renaming it to drawnRows in both loops and updating its comment. These are pure renames of locals, so there is no behaviour to test beyond confirming that the project still compiles and that no other reference to the old names remains.